Two serial behaviours are not pinned down. When Connect is pressed with no port selected, an error dialog appears, but nothing checks that it tells the user why the port failed to open. Received module output should show no CR or LF escape markers at all, including a lone one, yet only one specific sequence is ruled out.

The no-port test sets `serial_port_select.SelectedIndex` to -1, clicks `serial_connect_btn`, and asserts only that exactly one dialog appears, that `seriel_enable_ind` stays 0 and that the combo box is still enabled. A dialog with a generic message would pass. I want the dialog text to include the real failure reason. The exact wording depends on the framework and may be localized, so I won't hardcode a string. Instead I record the exception from opening a `SerialPort` with an empty name at 115200 and assert that its `Message` appears in the shown dialog. This assumes that open call really throws. If it doesn't, `error` is null and the test fails with a null reference rather than a clear assertion.

The echo test cuts the log after the first '\n', so the sent line is skipped, and then checks that "<0D>\n" is absent. That still allows a bare "<0A>", or a "<0D>" not followed by a newline. I'll assert separately that neither "<0D>" nor "<0A>" appears in the received part.

The read loop's catch comment also needs updating: besides `serial_disconnect` closing the port, closing the form can end up there.